The registry scan that checks file-extension keys for broken entries is hard to read. It tracks its state in three booleans called cond1, cond2 and cond3. Nothing in those names says what each flag means: one marks that the key needs reporting, and the other two mark a missing or empty OpenWithProgIds and OpenWithList subkey. Anyone maintaining this check has to trace every branch to learn that. The flags should have descriptive names. The detection behaviour and the results stay exactly as they are.

Today the loop opens each extension key into pKey and decides whether to record it as a KEYDATA item. A key is flagged when it has no subkeys at all. It is also flagged when both the OpenWithList and OpenWithProgIds subkeys are unusable. A subkey counts as unusable if opening it throws, if it comes back null, or if it has no value names. cond3 holds the OpenWithList result, cond2 the OpenWithProgIds result, and cond1 is the overall verdict that adds the item. Those opaque numbered names are the whole problem, because the logic itself appears correct.

I'm going to rename only. cond1 becomes error, since setting it leads to recording the key as a problem entry. cond2 becomes noOpenWithProgIds and cond3 becomes noOpenWithList, so each flag reads as the condition it captures. I could also restructure the logic, for example by pulling the "subkey missing or empty" check into a helper or dropping the redundant pKey != null test. I'm deliberately not doing that here. A pure rename keeps review trivial and removes any risk of changing which keys get reported.

The names are local to this block, so no other code needs to change. Every assignment and comparison must map to the same flag as before. The final AND check must still combine both subkey flags, and the error test must still guard creation of the KEYDATA item. A test should confirm the same keys get flagged before and after. That means a key with no subkeys, a key where both OpenWith subkeys are absent or empty, and a key where only one of them is empty, which must not be flagged.